The auto-updater silently produces broken installs when a download goes wrong. If the server sends no content length, the file can't be downloaded at all. If the connection drops partway, a truncated file gets saved as if it were complete. If the request itself fails, nobody is told. On top of that, the program copies the temp folder over the install directory even when some files failed. Every failure should be reported, and the install should be left untouched until everything downloads, so the next start can retry.

Right now DownloadUpdateFiles sizes a byte array from fileTotalSize and reads into it until intSize reaches zero. When the server omits the length, fileTotalSize comes back negative, so allocating the buffer fails. That exception isn't a WebException, so the catch doesn't handle it. When the connection drops early, the loop ends with bytes still owed. The code saves the partial array anyway and raises OnEndDownload. The earlier catch around getting the response only logs and continues, so subscribers never hear about that file. The FileStream and the response are also never reliably closed.

For the missing length, I'll buffer the whole body into a MemoryStream first and take its length as the size. The rest of the read loop can then stay as it is. Update files are probably small, so holding one in memory is acceptable. After the loop, if intSize is still above zero, I'll throw an IOException instead of writing, so a short file never reaches Temp. I'll widen the catch to Exception, so that throw, stream errors and the allocation all funnel into OnDownloadError. I'll also raise OnDownloadError (size 0) where the request fails, close the response in a finally, and wrap the file write in a using.

The caller has to act on this too. Main should subscribe to DownloadFileError and skip CopyDirectoryFiles when anything failed, so a later start redoes the update. Tests should cover several cases. A file served without a length still completes. A file whose declared length is one byte more than its content, with the connection aborted, reports an error and leaves no copy of itself in Temp. A missing file now reports an error. After a failed batch, the install folder gets no new files and its UpdateList.xml differs from the server list.